The sales invoice form's designer setup method and several of its event handlers have meaningless short names like aps, aul, aun, auw, aux and auz. That makes the constructor and wiring hard to follow. They should carry descriptive, conventional names so maintainers can read the form's startup and menu behaviour.

Today the FrmSalesInvoiceC constructor shows a FrmSplash, then calls aps() and LoadLabel() before reading FrmMain.pcSkillColor and capturing Width and Height into aaw and aav. aps is really the designer's component setup: it builds the container, controls, bindings and handlers. Its comments say that the splash appears before aps() and that grid and popup fields stay null until aps() runs, so the name hides what the ordering protects. Renaming it to the standard InitializeComponent makes that ordering obvious. A wrapper keeping the old name would only add noise.

The rename has to reach every call site and every comment in the constructor that mentions aps(). In the designer half I am also renaming the handlers bound there: aul, aun, auw, aux and auz. Their definitions probably sit elsewhere in the partial class and need the same change, or the build breaks. Behaviour must stay the same, so a test should only confirm that the project compiles and that the form still opens, with the splash showing and the menus responding.